When slot modules change, each input, output, Cin and Cout channel is assigned the slot that carries it: main body is 8, a slot is 0–7, and 9 means no module carries it. Today this is done four times in near-identical code that mixes per-module channel counts with separate start-index lookups. The result is hard to trust and can label channels wrongly if the two ever disagree. The wanted outcome: one consistent rule in which the main body comes first, then slots 0 to 7 in order. Channels past the table stay unlabelled, and inputs are still cleared only when their slot changes.

DevelopSlotSetModule currently builds a slot-number table four times, once each for inputs, outputs, Cins and Couts. Each pass fills the table with 9 and marks the first GetXChCount(7) entries as 8 for the main body. It then walks slots 0 to 7 and overwrites the entries from SlotSetXChIndex(slot) for GetXChCount(m_SlotModule(slot)) channels, skipping anything past 7 for inputs and outputs, or past 11 for Cins and Couts. Inputs are cleared with SlotSetModule of the new slot only when the slot number actually changes. Outputs, Cins and Couts are simply reassigned.

The weak point is that each pass takes the range from two sources: the start index from SlotSet*ChIndex and the length from a fresh count call. Outputs also depend on m_Mode and m_SubMode. If the start index and the counts here ever drift apart, ranges can overlap, later slots can silently overwrite earlier ones, or gaps can be left at 9. Nothing in the loop would notice. The four copies also make it easy to fix one channel kind and forget the others.

I plan to gather the counts once into four nine-element arrays. Indices 0–7 hold each slot's module count and index 8 holds the main body, using module 7 as today and passing m_Mode and m_SubMode for outputs. A single private helper then lays channels out in order: main body first, then slots 0 through 7. It advances one running position per channel and writes the slot number only while the position is within the table's last index. This derives the start of each slot from the counts themselves, so the two cannot disagree. The helper's comment says the order matches how SlotSet*ChIndex counts. I still need to check those functions to confirm they really accumulate main body first and then the slots in order, possibly with mode-dependent output counts. If any of them skips a slot or orders differently, the new layout would differ from what other code expects. I chose this over keeping SlotSet*ChIndex inside the loop because using it is exactly what allows the mismatch. I also prefer it to making the helper call the count functions itself, because outputs need extra mode arguments and a plain count array keeps the helper uniform.

Edge cases. An empty slot with count 0 contributes nothing and moves nothing. When the total exceeds the table, the running position keeps advancing but writes stop, so overflow is dropped the same way the old bound checks dropped it. When the total is short, the tail keeps 9. The helper returns a fresh array sized by last, so sno becomes an unsized array rather than the fixed twelve-slot one. For the existing loops over 0–7 and 0–11, the new arrays have exactly the needed length.

The behaviour after the table is built stays as it is. Inputs are compared and cleared only on change, and outputs, Cins and Couts are copied straight across. No other callers should need to change, though anything that relied on the old overwrite behaviour with overlapping ranges would now see a strictly sequential layout. That is worth a quick search.

A test should fix the per-channel slot numbers for several module combinations. It should cover an all-empty rack where only the main body is set, slots with gaps between populated ones, and enough channels to overflow both the 8-entry and the 12-entry tables. It should include output layouts under different modes. It should also check that each slot's first channel equals what SlotSet*ChIndex reports, and that an input is cleared only when its slot number changes.